The new-plate menu is hard to read and risky to edit. The method that builds the draw buttons for each plate page uses generic locals such as num, num2, text, text2, flag, flag2 and mogBonus2, plus numbered button variables that run up to newPlateButtonTemplate7. The page-log update uses a flag3, and both fetch paths pass a bare flag into the chain fetch. It is easy to pass the single-draw value where the ten-draw value belongs. I want every name to say what it holds, with no change in behaviour.

In updateEventDependData the Mog page fills two parallel sets of values. One set is for the single draw and one is for the ten-draw chain. Each set has a gem price from MasterData.UseGemDefineData, a button info string, a PlateBonusType and a sale flag. Today these are num/num2, text/text2, plateBonusType/plateBonusType2 and flag/flag2. Only the position in the list tells the reader which set a value belongs to. The chain bonus is looked up into mogBonus2. After that, each PlateType case creates its buttons in variables numbered 2 to 7, and the numbers follow no pattern a reader could guess. Later in the method flag3 records whether the plate display log changed, and that decides whether MenuCommon.SavePlateDispLog runs. In the two fetch methods a bool called flag goes to Plate_chain.startFetch. It is set true only on the Gil ten-draw path, and the comments there already explain it.

The cause is naming, not logic. The argument lists of Initialize and startFetch are long and positional. With names like num2 and text2 it is hard to check that the right-hand chain button gets the chain price, the chain info and the chain bonus. I plan to rename the locals for what they hold. The single-draw set becomes price, info, plateBonusType and isSale. The chain set becomes chainPrice, chainInfo, chainBonusType and isChainSale, and its bonus becomes chainMogBonus. flag3 becomes isLogChanged. The fetch flag becomes is_gil_chain, which follows the snake_case of its neighbours is_chaos and is_allgold.

For the buttons I considered pulling the repeated instantiate, parent, scale and position block into a helper. I will keep this change to renames only, so the behaviour stays easy to verify. Each case body already sits in its own braces. That means every single-button case can reuse the name newPlateButtonTemplate. The Mog and Gil cases also create a right-hand chain button, which becomes newPlateChainButtonTemplate. No enclosing scope declares these names, so the reuse compiles.

Some things must not move. The Mog single button still passes true for its enabled argument, and every other button passes !MainMenuScript.IsTutorial; tutorial step 9 depends on that. The daily, Exa, Endless and default priority order stays the same in both chains. The Nut button still requires MogNut > 0. The Gil button still checks Gil >= SearchGil, and the chain button checks SearchGilChain. The Gil page still always writes the log. In the Gil case the buttons receive info and chainInfo exactly as they received text and text2 before. Those values are assigned only in the Mog branch of the first switch. I am carrying them over unchanged, and whether the Gil page should get its own strings probably deserves a separate look. I also need to update the two comments that name flag so they name is_gil_chain.

Nothing outside this method and the two fetch methods should need to change. The renamed variables are all locals, and the parameter order of startFetch and Initialize stays as it is. Still, I will search the class for any leftover use of the old names before building.

A test should pin down the arguments each page passes to Initialize. On a Mog page with isDailyEnabled and isDailyChainEnabled, the left button needs plate_moogle_daily and sale on, and the right button needs plate_limited_chain and MogChainDaily. The Exa and Endless fallbacks need the festa prices. The default case needs sale off. For Gil, startFetch should get the Gil-chain bool as true with 0 only for the ten-draw path. On the other 0 path the comments mark it as always false. Every expectation should match what the current code produces.